The work-item detail form still lives in the BralaTro.MyWork.Controls namespace. It also reaches its services, security types, terminology and entities through fully qualified BralaTro.* names. The rest of the controls project is moving to the MyData root, and sibling controls such as the inspection and work-item user controls are moving with it. This form needs to follow so the project compiles against the renamed components. The form should behave exactly as before: same title text, same permission checks, and same work-item loading. Only the namespace it belongs to and refers to should change.

The work-item detail form sits in BralaTro.MyWork.Controls. It uses fully qualified names for the BralaTro types rather than using directives. Its constructors take an IAssetRegisterService, IAssetSearchService, IGisProductLocator, a Cysalix IDatabaseService, an optional WorkItem and an IVariableManagerService, all but the IDatabaseService spelled with the BralaTro prefix. It builds its title from SMPTerminologyProvider.TerminologySource.WorkItem. It fetches the access control manager through MyData.Util.AppToolKit and casts it to BralaTro.Components.Security.AccessControlManager. Two CheckPermission calls then decide whether to call SetReadOnly and SetLayoutControlCustomizationDisabled on the inner user control.

The sibling control files are moving their namespace and imports from BralaTro to MyData. That includes the inspection detail control, the work-item detail user control and the inspection list control. Once they move, every BralaTro.* name in this form points at a namespace that probably no longer exists in the build. The type constructed in InitializeComponent, WorkItemDetailUserControl, itself now lives under MyData.MyWork.Controls. So the form has to move as well, or it stops compiling and stops sharing a namespace with the control it hosts.

I could add using directives and drop the fully qualified names, but that is a wider edit than needed. The file already qualifies everything inline, including the designer-style line in InitializeComponent. A one-for-one prefix swap keeps the file's style, keeps review simple and leaves designer regeneration predictable. I also leave Cysalix.Data.Database.IDatabaseService and MyData.Util.AppToolKit as they are, since they are not part of the rename. The component key string "MyData.Component.AccessControl" is runtime data and already uses MyData, so it stays untouched. The "StrategicMaintenancePlanning" area string also stays, because permission lookups depend on it.

One subtlety is the as-cast to AccessControlManager. If the registered component were still the old BralaTro type while this code cast to the MyData type, the cast would quietly yield null. The permission checks would then be skipped, and the form would open editable with layout customization enabled. I need to confirm that the component registered under that key is the renamed MyData.Components.Security.AccessControlManager, and not a separate type that happens to survive. The same goes for ApplicationIdentities.CustomerRequestDescriptor and SMPLayoutControlCustomizationDescriptor, and for the AccessRight enum values Write and Admin. Their identifiers have to match what the permission store expects after the move.

Beyond this file, every caller that constructs WorkItemDetailForm through the internal constructor has to reference it by its new namespace. The designer partial, if one exists, also needs to be checked. Any resx or serialized layout data that records the BralaTro type name for this form probably needs a look too, because saved layouts keyed by full type name could otherwise be lost. The interface name IBralaTroPackageDescriptor in a sibling file keeps its old spelling. That shows not every BralaTro token is being renamed, so I should only touch namespace references here.

For verification, the project must build with no remaining BralaTro references in this form. A test should open the form with a null work item and confirm that a fresh WorkItem is created on a new UnitOfWork. Another should pass an existing persisted item and confirm it is reloaded by Oid, while a new unsaved item is used as is. A test with a user lacking Write on the customer request descriptor should find the user control read-only. A user lacking Admin on the layout descriptor should find layout customization disabled. Together these show the access manager cast still resolves after the rename.